Every KEventLogger in the process shares one backup counter, so when one logger rotates its file, another logger's backups get the wrong numbers or skip slots. Each log file should number its own backups from 1 regardless of other loggers, so backups stay predictable.

Right now m_tnBackUpCounter is a private static int on KEventLogger. Its doc comment says every instance shares one backup count, tracking the highest backup number written so far. Two loggers pointing at different files therefore push each other's numbering forward, and the first backup of a fresh logger may not land in Backup1. The existing test gets around this by resetting the static field through reflection before it runs, which only hides the coupling. The fix is to make the counter an instance field and reword the comment to say each instance keeps its own count. I'm leaving the shared m_toLock alone.

The test should stop using reflection, and the System.Reflection using can go. Instead, before the logger under test writes anything, it should run a second logger in its own folder with a 1 KB limit and three backups and log a 1024-character filler. Then the first logger's "first" entry must still appear in path + "Backup1.txt", which proves another logger's rotation does not move this one's numbering.